The test project has copied the same small "run a query and return the first value as a string" helper into several test classes. One copy in RepositoryTests takes no query parameters, and other classes reach into RepositoryTests just to borrow it. The copies can drift apart: one already opens its connection from a different source than the rest. I want a single shared helper that every test class uses, parameterised the way most copies already are. No test's behaviour or assertions should change.

Right now RepositoryTests has an internal static Scalar(string sql) that opens a MySqlConnection from the DefaultConnection string, runs ExecuteScalar and returns the result via ToString, or null. The rollback test class in the same file calls RepositoryTests.Scalar three times: once to capture JobFileExcelErrorCount before the rollback, once to check it afterwards, and once to read RoolbackRepository from SegmenFeedingHistory. Elsewhere, several classes each have their own private Scalar(string sql, params object[] values) that binds @p0, @p1 and so on. One of those copies builds its connection from a Connection member instead of ConfigurationManager. I still need to check that this resolves to the same DefaultConnection string, or moving it onto the shared helper quietly changes which database it reads.

The rollback class already calls Execute without qualifying it. That Execute is a public static on a shared helper class with the same params signature, so it is the natural home for Scalar. I'll put a public static Scalar(string sql, params object[] values) beside it and delete every per-class copy, including the parameterless one in RepositoryTests. Calls without values still bind, because params gives an empty array and the loop adds nothing. The rollback class then calls Scalar directly, assuming it reaches the shared class the same way it reaches Execute.

Any class that still has its own Scalar would shadow the shared one, so I'll make sure no copy is left behind. Any remaining RepositoryTests.Scalar callers elsewhere would stop compiling, which makes them easy to find. There is no new behaviour to test. The existing tests pin it down: the error counter must stay equal across the rollback, RoolbackRepository must read "Success", and the column-list lookup that passes a table name as @p0 must still return its GROUP_CONCAT.